In the StaffStatus data-access update and delete methods, a local `Id` is copied from `IObject.Id` and then never used. The same leftover appears in the sibling master and demographics data-access classes. Clean it out so the request-building code shows only what is actually sent. Behaviour must not change.

In both the update and the delete method, the code serializes `IObject` to indented JSON and assigns `var Id = IObject.Id` before calling `Serialize.SaveData`. Nothing reads `Id`. The update call targets `StaffStatusDA.APIName + "/update"`, with the id travelling only in the body. The delete call builds its route from `IObject.Id` directly in the interpolated `$"/delete/{IObject.Id}"`, not from the local. The variable is dead weight, and it suggests the id is used somewhere it isn't.

I could route the delete through the local. Dropping it is simpler, though, and it matches what I'm doing in the Relation, Salutation, Scheme, City, StaffLevel and Purpose classes, which have the same pattern. The HTTP verbs, routes, bodies and the 200-OK-only result check all stay exactly as they are. A test should confirm that update still sends PUT to "/update" and delete still sends DELETE with the id in the route, and that both return 1 only on 200 OK.